On the mapping-document publish screen, once a version is published, later edits stop refreshing the view and the command buttons. They keep following the old document object instead of the saved one. There is also no working way to pick where the document is written. Choosing a file name should open a save dialog, pre-filled with the mapping document's name and the selected document type's extension. The Draft command should then update.

After saving a version, the publish code assigns `_publishDocument` straight from `_domainProxy.SavePublishVersion`, bypassing the `PublishDocument` setter. Bindings get no change notification, so the view still shows the instance it had. `PublishDocument_PropertyChanged` is probably hooked only to the earlier instance, so changes to the saved one never reach the commands. I'll assign through the setter and subscribe the handler on the new instance. I still need to check the setter: if it already subscribes, this would hook the handler twice. If it doesn't detach the old instance, the stale object stays hooked. The entity publish view model has the same pattern and gets the same fix.

For the file name, `CanSelectFilename` already exists but there is nothing to run. I'll add a method that opens a `Microsoft.Win32.SaveFileDialog`. It pre-fills the mapping document's name plus the document type's `FilenameExtension`, sets a filter from the type's `Name`, and checks for `true`, since that dialog returns a nullable bool. On acceptance it sets `DocumentFileName` and calls `DraftCommand.RaiseCanExecuteChanged()`. A test should pin that, after a publish, `PublishDocument` raises a change notification and a property change on the new instance reaches the handler.